Crawling favourites, and the step that restores the button and browser afterwards, run fire-and-forget on the UI thread. The calling code moves on before the work ends, and its error handling never sees failures inside that work. Each step should finish, and report its failures, before the caller continues.

Each block passes an async lambda wrapped in new Action to this.Invoke. That makes it async void. Invoke returns at the lambda's first await, so the code after it runs while CrawlerHelper_Encuentra24.CrawlerGetFav is still working. An exception thrown after that await also skips the surrounding catch (Exception ex). The block that restores BtnRun and the browser has the same shape. The ExportDataToExcel block marks its lambda async but never awaits anything.

I'll pass the async lambdas straight to Invoke, so the lambda returns a Task and Invoke probably returns it. Then I block on that task with GetAwaiter().GetResult(), so the caller waits and any exception reaches its catch. For the export I just drop the needless async and keep new Action. Blocking only works if these blocks run off the UI thread. If they run on it, waiting would deadlock, so I still need to check the callers. A test should show that the code after the crawl runs only once CrawlerGetFav has completed, and that an exception from the crawl ends up in the catch.